Two things in the core host need to hold up better. An Inventor project whose IncludedProject entry points back at itself should have its libraries read once, giving each library once and nothing more. The own-path library should still be dropped, as it is for any project. Auto-suggestions should also keep working when the factory server cannot be reached. Typing in the search box should still raise a result from the local libraries alone, rather than leaving the caller waiting for an answer that never comes.

InventorProject.GetInventorProjectLibraries probably follows IncludedProject entries by calling itself on each included file, with no record of which files it has already read. A project that includes itself, or a longer cycle, then has no end, and a stack overflow would take the whole host down. I plan to keep a set of visited project paths, normalised to full paths and compared case-insensitively, and to skip any path already in it. I prefer this over a depth limit. A depth limit would stop the loop, but it would still list the same libraries once per level before it cut off, and it would be wrong for deep trees that have no cycle. The visited set also covers two projects that include each other. The test builds Self.ipj including its own path plus one "Own" library, and expects exactly one name back.

AutoSuggestionSource.AutoSuggestion probably raises SuggestionRetrieved only after the server request succeeds. If the request throws, the event likely never fires, so anything waiting on it hangs. I want the server failure caught at that point, and the event raised anyway with whatever the local libraries give. This still needs a look to confirm where the request is made and which exception type it surfaces.

The test stops the fixture's server, asks a fresh source for "lif", and expects the event within 10000 ms with an empty result, since "Lift" came from the server. It restarts the server in a finally block so the tests that follow still have it. I need to make sure the test class can reach the fixture through _server.